Several identifiers in the web controls and shared helpers are misspelled. The bracket-stripping helper is called RemoveBrarket, the product-list and search-articles cache key constants say "Aritcle", and the article helper's query methods say "Artilce"/"Artilces". The typos make the code harder to search and read, and they keep spreading as new callers copy them. Please correct these names everywhere they are used. The cached data must behave exactly as before: the actual cache key strings and the helper's output should not change, so existing cache entries and file monitoring keep working.

The helper in the VelleRix namespace, RemoveBrarket, returns its text without '{' and '}', and returns null for null. Many controls call it to normalise an industry, account or article ID before building a cache key. The GUID-formatting helper in the same class also calls it before replacing '-' with '_'. The product list control uses it in several places: for the industry key, for the article list and merged article keys, and for the company name and address keys. The constants Para_CDMODProductListControl_Aritcle, Para_CDMODProductListControl_AritcleList and Para_CDSearchArticlesControl_Aritcle feed String.Format in the product list and search controls. The search control also calls ArticleHelper.QueryArtilceCountByAll and QueryArtilcesByAll.

There is nothing wrong with the behaviour. The only problem is the spelling, and these names appear across many controls, so the mistake keeps being copied. I could keep each old name as a thin forwarding wrapper or alias marked obsolete. Every caller is inside this solution, though, so a clean rename leaves one spelling instead of two, and the compiler flags any call site I miss. I'll rename the helper method, the three constant names and the two ArticleHelper query methods. Then I'll update every reference: the product list control, the company list and company-by-province controls, the comments list control, the search articles control, and the GUID helper inside the helper class itself. ArticleHelper's own definitions have to be renamed too, and other projects that reference these members still need a look.

The one place a rename could change behaviour is the cache keys. I'll rename only the constant identifiers. Their string values stay "CDMODProductListControl_Aritcle_{0}_{1}_{2}", "CDMODProductListControl_AritcleList_{0}_{1}_{2}_{3}_{4}" and "CDSearchArticlesControl_Aritcle_{0}_{1}". CachesFileMonitor.CheckAndRemoveCache and RetrieveObject work on the formatted key, and external dependency files are probably tied to those key strings. Changing the text would leave existing entries orphaned or unmonitored. The misspelled string values are deliberate, and I'll leave them alone.

Edge cases for the helper stay as they are. The body of RemoveBracket keeps the null check, and the GUID helper still returns "" for a null guid before it calls the renamed method. The ArticleHelper query methods keep their parameter lists, so only the call names change. I also want to catch any reflection- or string-based lookups of these names, for example in markup or configuration, because the compiler won't report those. A text search for "Brarket", "Aritcle" and "Artilce" across the whole project should cover it. The only hits left should be the preserved key strings.

Tests should pin down that nothing observable moves. Formatting each renamed constant with sample arguments should give the same strings as before, including the "Aritcle" spelling. RemoveBracket should strip both braces from a braced GUID, leave an unbraced value unchanged, and return null for null. The GUID helper should still give underscores in place of dashes and "" for null. A build of the full solution then confirms that no caller still uses an old name.